The water tank's level reacts wrongly to drawn shapes. A "Fill" shape dropped into a tank's trigger adds mass and raises the water when it should add none. A drawn "Line" should count only by the corners of its polygon that sit under the current level, so a tall line whose top stays above the water adds nothing. The faucet also needs to stay empty once its supply is used up, even when the game wakes up again. These rules decide when a level's target finishes, so getting them wrong finishes or blocks levels incorrectly.

In WaterLogic, when an entry already in the dictionary is visited again, the guard returns early if `dic[o].isFlood == true`. Its comment says flood entries keep their first mass and are never recomputed. That is backwards for how the two tags are stored. Lines are the entries that need recomputing as the level moves, so that only the polygon corners below the surface count. Fill entries, added without isFlood, should contribute nothing and be skipped. I'll flip the guard to `isFlood == false` and reword the comment. OnTriggerExit2D also has no filter. I'll have it ignore anything not tagged "Line" or "Fill", and anything whose name contains "Segment", so that stray colliders can't remove or alter entries. I think that filter matches the one on the enter path, but I should check it there.

For the test, I'll turn the single Line case into a theory. I'll build a parent "Shape" with a tagged child that has a Rigidbody2D and a PolygonCollider2D, give it explicit square-ish points with a variable top, and hook it up via `On`. Three cases pin the rules down. A Line with half-height 0.5 lifts the scale into 1.2–1.25 and fires one TARGET_FINISH. A Line with half-height 1, whose top stays above the water, leaves the scale in 1–1.01 with no finish. A Fill of the same low height also stays in 1–1.01 with no finish. The finish count is tied to whether the upper bound exceeds 1.2.

For the faucet, the existing test ends with six children after the supply is poured out. I'll dispatch `AppEventType.WAKE_UP_GAME`, run 60 frames, and assert the count is still six. I still need to look at how the faucet handles the wake-up event, to see whether it restarts pouring regardless of its remaining supply.